The hop refinement status has grown into many overlapping values. Different services use different names for what looks like the same state: Running and Resolving both mean "being worked on", and Pending, PendingTriangulation, PendingDevicePair, QueuedRipe and Unresolved all mean "waiting". Because of this, a hop set to one value by one service can be missed by another service that checks for a different value. The status should come down to a small, shared set of states: waiting, in progress, complete, and not needing refinement. Every service should read and write the same meaning.

In this planner, three places depend on the status. The pending-hops query keeps rows that are Pending or Running, then also filters out None. The probe-assignment check keeps a hop that the gate would skip if its row is Running and the overlay store still lists it as active. HopNeedsMeshRefinement treats Pending or Running as needing mesh work. Elsewhere, the triangulation service marks rows it is working on as Resolving. The planner never looks for Resolving, which is the kind of mismatch the consolidation is meant to fix.

With the enum collapsed, I map Running to InProgress and None to NotNeeded. I keep each condition the same shape rather than reworking the queries, so the change stays a rename of meaning. The second filter in the pending query is already implied by the first. It stays harmless after the rename, and I leave it alone rather than widen the scope. One real effect is intended. Rows the triangulation service creates as InProgress (formerly Resolving) now fall inside the planner's active-hop query and the in-progress branch of the probe check. That is probably the point, but it changes which hops get probes.

Other places need matching updates: the recovery pass, the discovery listing, the contributor service and the triangulation service. Stored rows that still hold the old values probably need a data migration, and that still needs a look. Tests should pin down that HopNeedsMeshRefinement is true for Pending and InProgress and false for NotNeeded and Complete. They should also check that an InProgress hop still listed as active by the overlay store stays in the probe set even when the gate declines it.